Battle levels load, but the fighters in them never actually fight. An actor cannot be given its character's skills, so the passive skills tied to those skills never take effect. There is also nothing for the behaviour logic to call to make a fighter strike its target. Critical hits and immunity to negative buffs are not honoured either.

A new player's first level should play out on its own. Each side casts its ready skills, which then go on cooldown. Hits apply defence, damage bonuses and crits, HP bars drop, and the fight ends with a winner. When a fighter is destroyed, its skills and passives should be cleaned up.

Today the actor's attack state holds attack and defence values, a skill instance list, a buff list and battle attributes. Buffs can be found by id, added through the buff manager and released in OnDestroy. Nothing fills _skillList from a character's skills, though, and nothing turns a ready skill into damage on a target. The spawner is being taught to stand up both line-ups and give each fighter a behaviour FSM. That FSM needs a single entry point it can send, and right now it has nothing to call. Crit is also missing: character configs and attributes carry a crit value, but the actor has no place to hold it.

I'll give the actor two things. The first is a crit chance stored as a percent. The second is a way to receive a Skill: it creates the instance through SkillUtil.CreateInstance for the actor's camp, then looks up that skill's passive skill configs. For each config it creates a passive skill through the PassiveSkillManager, sets its level and enables it against this actor. I keep the passives on the actor, not in some global registry, because their lifetime is the actor's. That way OnDestroy can disable every passive and release every skill instance before it tears the buffs down, so nothing outlives the fighter.

The attack goes through the skills in order and uses the first one that is Ready and that CastSkill accepts. It records that skill as CurHitSkillId and computes the damage. The base is attack times the skill's DamageFactor minus the target's defence, floored at 1, and then multiplied by one plus finalDamagePct. A crit is rolled by comparing Random.value times 100 against the crit percent. On a crit the damage is multiplied by 1.5 plus critDamagePct. The result goes to the target's OnHurt together with the crit flag. The floor of 1 applies before the final-damage bonus, so a heavily armoured target still loses something. A crit of 0 never fires. If no skill is ready, the call does nothing, which is what a fighter waiting on cooldowns should do. Putting this on the actor and not in a separate damage service keeps the FSM's job to one call. It also means the formula reads the actor's own fields directly.

Buffs need two helpers and one guard. The first helper returns a buff by BuffType. The second removes every buff whose flag shares any bit with a given BuffFlag. It walks backwards and re-checks the index against the count on every step, in case removing one buff takes others with it. The guard goes in AddBuff: if the actor's state proxy reports negative-buff immunity and the buff manager says the id is negative, I return before creating the instance. I still need to confirm that IsNegativeBuffImmune and IsNegativeBuff exist with those meanings and that OnHurt accepts the crit flag.

Outside this class, the spawner has to call the new skill entry for each of a character's skills and set Crit from the attributes. The level manager's pause handling probably has to hold actors until the spawn is done.

The end-to-end test should start a new account's first level and check several things. The enemy loses health after a hit. The player's first skill is then Cooling. HP bars show a fraction. The fight ends with the enemy dead and a win. Smaller checks are worth pinning down too: the minimum-1 damage, the crit multiplier, negative buffs refused under immunity, and ClearBuff removing only the buffs with matching flags.